In the Helm 3 dumper loop that writes each domain to the XML dump, the per-domain element sits in a one-letter variable `d`. That makes the loop harder to read next to `domain`, `service` and `dump`. The variable should carry a descriptive name so the code reads clearly. The dump output must stay exactly the same.

The loop walks `CDomain.Search()` and skips domains whose name, client and reseller are all not in the requested sets. For each remaining domain it builds an `XElement` named "domain" and stores it in `d`. It then adds one "service" child for every `CService` of every `ServiceType`, then a "disk-usage" child. Last, it appends the element to `dump`, which is saved through `XDocument`. The name `d` tells the reader nothing, and it sits next to `domain`, the `CDomain` being read. That makes it easy to mix up the source object with the element being built. I'm renaming it `domainElement`, which says what it is and keeps it clearly apart from `domain`. I chose that over something like `element` or `node`, which would be vague in a method that builds several kinds of elements.

This is a pure rename. Element names, attributes, their order and the save path all stay the same, so the XML file should come out byte-for-byte the same. The variable is local to the loop body. Every use of it is in that body: the two `Add` calls and `dump.Add`. Nothing outside the loop needs to change. A test that compares a dump before and after for the same filter sets would confirm that nothing changed.